When a bookmark is shared straight into the chat room on screen, the confirmation toast comes out swapped. The share's message text appears where the title belongs, and the title appears as the body. The toast should show the bookmark-shared title as its heading with its message below it, like other toasts. A test should hold this in place.

In the ToastMessage constructor, the infoText parameter is assigned to Title and headingText to Message, and a comment records that mapping. Any caller that passes a heading and an info text in the natural sense therefore gets them swapped. The bookmark-shared toast is where this shows. I'm fixing it at the constructor, with headingText going to Title and infoText to Message, rather than swapping arguments at each call site. The parameter names already say what they mean, and patching callers would leave the trap in place. Other toasts probably either compensated for the swap or show up inverted too, so their callers still need a look after this.

The existing bookmark test is the place to pin it down. Once the bookmark is saved, it waits for ChatState's LoginCompleted, shows "room-kingdom", calls ShareDirectToChat, and drains ProcessToastQueue to get the last toast. It then asserts that the type is BookmarkShared, that Title equals the localised TOAST_BOOKMARK_SHARED, and that Message equals the localised TOAST_BOOKMARK_SHARED_MESSAGE. The test must wait for chat login, otherwise the share has no room to go into.